Every log call in the watch tasks wraps its message arguments in a hand-built string array, including calls with no arguments at all, which build an empty array. This repeats across the instance watcher, the monitor classes and the helpers that write messages 3000 and 3010. It is noisy, easy to get wrong when adding a message, and the calls are written in mixed styles. The wanted outcome is that the arguments are passed straight to the logging methods. Every message must keep the same number and text, the same arguments in the same order, and the same once-only flag behaviour.

Today each call to `WriteLogWarningMessage` and `WriteLogInformationMessage` on `LogWriterForWTC` takes a resource (or just a message number) followed by an explicit `new string[] { ... }`. In this file that covers several messages. 2000 and 2900 are written when an instance is added or dropped. 2010 is the recovery message, 2210 the error message and 2200 the exception message, each guarded by the instance's before-message flags. 2020 and 2021 depend on `m_Before2020Message`. Message 2021 passes `new string[] { }` only to say there is nothing to fill in. The array adds nothing but clutter.

I want each call to pass its arguments directly: `instanceObj.InstanceName`, `errorMessage` or `UserException.GetExceptionMessage(e)` in the order they appear now, and nothing at all for 2021. This relies on the logging methods accepting their trailing argument as a params string array. I still need to check the declarations on the log writer. If they are plain arrays, they have to become params. The calls that pass only a number, such as 1000 and 9000, mean the overload without a resource needs the same treatment. The other option is to add fixed-arity overloads for one, two and three strings. I reject that because it multiplies signatures, and params keeps one method that also covers the no-argument case. With params, an empty call still passes an empty array, so 2021, 1000 and 9000 should format exactly as before.

There are edge cases in overload resolution. The same method name is called both with and without `m_UCSResource` in front of the number. I need to confirm that the resource type cannot be mistaken for a string argument, otherwise a call like `(m_UCSResource, 2000, name)` could bind to the wrong overload. `InstanceName` might be null, but it is a typed string expression, so it goes in the expanded form as a single null element, the same as before. Argument order matters for the two-argument messages, 2210 and 2200 here and 3000 and 3010 elsewhere. The comment on `WriteMessage3000` says the instance name comes before the function name, and I must keep that order.

The same rewrite applies to the other watch classes, in their `Initialize` and `Finally` and in `WriteMessage3000` and `WriteMessage3010`, so the style is uniform. Nearby, in the disk busy calculation, the `(float)` casts on the counter value look redundant. I'll drop them only if `Value` is already a float, which I still need to confirm, so that `busyValue` is unchanged.

A test should capture the written log entries and check several things: that 2000 and 2900 carry the instance name, that 2210 and 2200 carry the name first and the detail second, that 2020 is written once with the exception text, and that 2021 follows once with no arguments. It should also check that the recovery message 2010 fires only after an earlier error or exception flag is set.